The pull and push observers each compare a package's apiversion against a hand-typed string literal ("mivavia/kubeops/jalvabex/package/v3", "…/v4", "mivavia/jalvabex/package/v2"). A typo in any one of them would quietly make that observer skip every package. The v3 pull observer has other small problems. It builds each podman argument string twice, once to log and once to run, so the logged command can drift from the one executed. It also uses interpolated strings with nothing to interpolate, and its variable names are unclear. I want behaviour-preserving cleanup so this code is easier to trust and maintain.

The v3 pull observer's OnNext returns early unless value.PackageTree's "apiversion" equals the literal "mivavia/kubeops/jalvabex/package/v3". The sibling observers do the same with their own literals: the v2 pull observer, the v3 push observer, and the v4 push observer. The project already has FileDefinition with PACKAGE_V2, PACKAGE_V3 and PACKAGE_V4. I'll compare against those constants so every observer dispatches on one source of truth. Before swapping, I still need to check that each constant's value matches the literal it replaces exactly. If one doesn't, a package version would be routed differently afterwards.

The podman block is the riskier duplication. For the pull, tag and push steps, the code assigns a string to `arguments` and logs it with Log.Debug1. It then passes RunProcessString a second, separately written string. The tag step even joins two interpolated pieces with +. Today the two strings happen to match, but nothing enforces it. Passing `arguments` itself means the debug line is exactly what podman runs. The concatenated tag form and the single interpolated `arguments` form both produce "tag {imageName}:{tagName} {newImageName}:{tagName}" with one space, so the command doesn't change.

The rest is renaming and literal hygiene. `workspacePath` is a Workspace.Info, not a path, and it is the extracted batch workspace, so I'll call it `batchWorkspace`. `fileStreamCopy` isn't a copy of anything, so it becomes `batchStream`. Several Log calls use `$"..."` with no placeholders; they become plain strings and the output text stays identical.

System.IO.Path.DirectorySeparatorChar.ToString() gets concatenated onto a string. String + char already goes through string.Concat with the char's string form, so the ToString is redundant and the result is the same. I'll drop it in both the fileNames.Add path and the Tgz.Compress target.

I'm deliberately not extracting a shared helper for the retag logic or the registry-prefix computation, even though the batch.yaml and package.yaml branches nearly duplicate each other. That would change structure, not just readability, and it deserves its own review. The same naming and constant cleanup applies to the other observers. The v3 push observer gets clearer names such as packagePath, authentication, installationBatchPath, batchManager, batchWorkspace and batchFile. The v4 push observer gets packageTree, dispatcherResponse and a lowercase `registry`, and the v2 pull observer gets the same placeholder-free log strings. The `using` declaration on the batch stream plus the explicit Close stays as it is; closing twice is harmless.

Edge cases are mostly about equivalence. The using-scoped stream and manager.Cleanup() keep their order. The early returns when includes.containers is missing, and when podman isn't installed, keep their messages and control flow. On testing, a test should confirm that a v3 package is processed by this observer and skipped by the v2 and v4 ones, and that a non-v3 apiversion returns immediately. If podman's invocation can be faked, the test should assert that the logged arguments and the arguments passed to RunProcessString are identical for the pull, tag and push steps, including "tag src:tag dst:tag". A last check is that package.download still lands at the workspace path joined with the platform separator.